The car network sync script has accumulated small readability problems that make it harder to maintain and that trigger compiler and IDE warnings. The field that records the last applied Photon timestamp has a cryptic two-letter name. Some casts are redundant, one method stores a value it never uses, and several RPC handlers call their parameter "obj" even though it carries a lap, path index, coin count or busted value. The aim is to clear these up without changing any runtime behaviour. The naming should also match the same cleanup in the Belaz vehicle engine script.

In the remote branch of the serialization callback, LerpCar keeps a private double called tt. It compares tt with info.timestamp, returns early when they are equal, and otherwise stores the new timestamp before resetting pos, rot and vel and reading the stream. The purpose is to drop a packet that repeats the last timestamp. The name gives no hint of that. BelazEngine has the same field, with a doc comment that explains it, and I am giving it the same treatment. So I am renaming tt to lastTimestamp in both places. The equality check and the assignment stay exactly as they are, only under the new name, so the duplicate-dropping behaviour does not move.

The other edits are noise removal. The skin lookup casts the result of ObscuredPrefs.GetInt to int. That call probably already returns int, so the cast does nothing. I am leaving the cast on the customProperties branch, because that value comes out of a hashtable and needs unboxing. The two Instantiate calls for carOnFireParticle and bulletSparks cast to GameObject. If those prefab fields are GameObjects, the generic overload already returns GameObject and the cast is redundant. This needs a quick check of the field types on CarnageView before I drop it. In ThrowBlock, the result of PhotonNetwork.Instantiate goes into a local named block that is never read, so I am calling it and discarding the result.

The RPC handlers SetPath, SetCoins and SetBusted all call their int parameter obj. I am renaming them to pathObj, coins and busted so the signature says what the caller sends. As far as I know, Photon matches RPCs by method name and by argument count and types, not by parameter names, so remote callers should be unaffected. It is still worth checking that nothing calls these by reflection on parameter names. I am deliberately not changing which field each handler writes into. That is outside the scope of a pure rename. It probably deserves its own look, because SetCoins assigns into currentPathObj, which reads oddly.

In BelazEngine, after serializing the inputs, there are four lines that assign throttleInput, brakeInput, steerInput and handbrakeInput to themselves. They have no effect and the compiler flags them, so they can go. The existing comments about resetting fields and applying velocities before the NaN checks still describe the code correctly.

Because everything here is meant to preserve behaviour, a test should pin down that nothing observable changes. A remote car that receives two updates with the same timestamp should apply only the first. A new timestamp should still reset and apply state. The car-on-fire and bullet-spark effects should still spawn parented to the car. ThrowBlock should still spawn a Block behind the car. An RPC sent from a peer running the old build should still land in SetPath, SetCoins and SetBusted with the same values. Both scripts should also compile cleanly, without the self-assignment, redundant-cast and unused-variable warnings.